In the game center list, icons sometimes show the wrong app. A cell recycled for another row while an icon download is still running gets the old app's icon when that download ends. Separately, tapping the button on a mission with no reward but a non-zero draw status tries to claim instead of download, unlike what the button label says. Both should match the row shown.

In GameCenterCellRander, the icon download's success callback always assigns appIcon.mainTexture from the downloaded file. The lambda captures the cell, and table cells are reused, so a slow download for an earlier row can land after the cell is bound to a new missionItem. The texture then belongs to the wrong app. The cache key write is per app and harmless, so I keep it unconditional. I guard only the texture assignment by checking that this.missionItem is still the same item the request was made for. This is a reference comparison, so it works as long as rebinding assigns a new item object, which I should confirm. I could cancel the in-flight request on rebind, but I don't see a cancel hook, and a check in the callback is simpler.

ClickButton branches on drawStatus alone. The label, per the comment, treats a null reward or drawStatus 0 as a download, so I make the click condition match. Tests should cover a reused cell whose old download completes late, where the icon must stay unchanged, and a click on a reward-null mission with a non-zero status, which must download.